The unemployment liability total leaves out the Service Capacity Upgrade Fund. The fund appears as its own row but is missing from the sum. Companies owing that fund therefore see an understated total. The total should include tax, fund, penalty and interest, less credit.

Today the unemployment block reads five liability figures from dataProvider.TotalLiability: tax, interest, penalty, the "Service Capacity Upgrade Fund" amount (employeeWorkforce) and credit. It builds empTotal from tax, penalty and interest minus empCredit. The fund is read and shown as a separate row, but it never reaches the total. Any company with a nonzero fund liability gets a total that is short by exactly that amount. The result is probably also off wherever empTotal is later set against totalPaid. The fix is to add employeeWorkforce into empTotal alongside the other charges. I keep the credit handling as it is: empCredit is the negated stored credit, and it is subtracted.

The comment above the fund line says the sum excludes the fund, so I reword it to list tax, fund, penalty, interest and credit. The worked example (tax 200, penalty 5, interest 3, stored credit -8, total 200) still holds only when the fund is zero, so it could be extended to include one. A test should pin down three cases. With a nonzero fund, the fund counts exactly once in empTotal. With a zero fund, the total is unchanged. The credit sign still reduces the total.